On the purchase editing forms, the period and budget lookup fields have no dropdown button. Users can't tell these fields are pick-lists, and they can't open the list with the mouse. Every lookup editor on these forms should show the standard combo dropdown arrow, so that users can see and open the list of quarters and budgets the way they do with any other combo.

In this designer file, _periodLookUpEdit and _budgetLookUpEdit are bound to "Quarter" and "Budget" on _purchaseBindingSource. Each gets its DataSource, DisplayMember "Value" and ValueMember "Id". Nothing is added to Properties.Buttons, though, so the editor is probably left with no button, or only the default one. Either way the UI gives no dropdown arrow to click. The cleanest fix follows the usual DevExpress designer pattern: add one EditorButton with ButtonPredefines.Combo to Properties.Buttons. I'd rather not add the button at runtime in code-behind. Doing it in the designer keeps the editors declarative and matches how the designer serialises buttons. I'll add it right after Name and before DataSource, which is where the designer would put it.

The same gap exists on the sibling purchase form. There the period, budget and _purchaseTypeLookUpEdit editors all need the same Combo button, so that file changes as well. If any editor ends up with a duplicate or missing button, that needs a check. A UI test should host the form, find each LookUpEdit, and assert that its first button's Kind is Combo. It should also confirm that clicking the button opens the popup list.